When a GrammarPointCategory is sent through the service, the client receives it with no id, no title and no subcategories. The tree of grammar categories is therefore unusable on the client side. These three values need to arrive intact after serialization.

The class is a DataContract, but the Id, GrammarPointSubcategories and Title properties have no DataMember attribute. DataContractSerializer only writes members that are opted in, so these are dropped. The comment on Id even says so. The simplest fix is to mark each of the three properties with DataMember and update that comment to match. I won't switch the class to implicit serialization or add a separate transfer object: the properties already have public getters and setters, and the CA2227 suppression says the collection is settable on purpose for service exposition.

Once the subcategories are serialized, the serializer follows the nested collection recursively. The existing comment notes that nothing limits the depth or prevents a loop, so how the tree is built still needs a look. SelvivikId and Sentence also need to be serializable types. A round-trip test should serialize a category with a title, an id and a nested subcategory, then check that all three come back equal.